When the progress dialog is stopped, callers abort the dialog's thread right after Stop returns. On Mono, that abort can land while the thread is still inside the message loop, and it prints a stack trace. Stop should not return until the dialog has actually closed, so that aborting the thread afterwards is quiet.

Right now Stop closes the form in one of two ways. If the form is already up, it posts form.Close through BeginInvoke. If not, it hooks Shown so the form closes once it appears. Either way Stop returns immediately, and the caller then aborts the dialog thread while it may still be running the message loop. On Mono, that abort inside the loop prints its trace. The dialog thread's run method already has a finally block that calls ungate(). That is the point where the loop has been left, so I'll signal a ManualResetEvent there and have Stop wait on it.

I'm bounding the wait at 2000 ms rather than waiting forever, so a stuck dialog can't hang the caller. That means Stop must never run on the dialog's own thread, or it would block its own loop until the timeout. I'll state that in the doc comment. I think the event never needs resetting, because a dialog instance is used once, but that's worth checking. A test should show that after Stop returns, the thread has left the loop, and that Stop also works when called before Start has shown the form.